The backup file path for a file is built by gluing the backup folder and the file name together with a hard-coded backslash. This produces a doubled separator when the folder path already ends in one. The path should come out well-formed however the backup folder is written.

Right now the backup name is built with a single String.Format whose pattern begins "{0}\\{1}". The backup directory is placed first, then a literal backslash, then the file name followed by the date and time stamp. If backupDir already ends with a separator, the result contains a doubled backslash. The literal backslash also ties the code to Windows separators. Path.Combine handles both cases, so I'll keep String.Format only for the leaf name "name - yyyy.MM.dd - HH.mm" and let Path.Combine join it with backupDir. The format indices shift down by one, and the zero-padded month, day, hour and minute stay exactly as they are.

The search pattern helper for old backups probably relies on the same leaf format. That is worth a look, but I'm not changing the format itself. A test should back up a file into a folder and check that the backup appears at Path.Combine(backupDir, "daten.xml - " + the current time stamp) with the original contents. It should also confirm that cleanup removes only that file's old backups and leaves backups of other files alone.